A profile that already grew a life before and now stores its grow interval but no pending life date can get a life credited straight away, and a firing life timer can raise lives past the growing limit. Such a life should wait out its full interval instead, and lives should never grow beyond the growing maximum.

When the life timer fires, LivesSystem cancels the life notification, clears m_newLifeDate to DateTime.MinValue and increments m_lives without checking it against m_maxGrowingLives. So a timer left over from earlier can push lives past the cap. I'll have it save and return once m_lives is already at or above m_maxGrowingLives, keeping the cleared date and cancelled notification. In the later routine the early exit covers only a full count or a non-positive m_newLifeGrowIntervalSec. A stored MinValue date, meaning nothing is pending, probably reads as a date long past and gets credited at once. Adding m_newLifeDate == DateTime.MinValue to that early exit, which calls OnLivesChanged, seems cleaner than inventing a sentinel. I still need to confirm that a fresh interval is actually started elsewhere for this case.

A test should load a profile with two lives, a 300 second interval, a MinValue date and some progress. After a few seconds it should show two lives and a countdown near five minutes.